Two things in car and track selection are wrong. Opening the car showroom changes the loaded car prefabs themselves: gravity is switched on, WheelSmoke is hidden and scripts are disabled, so race scenes that load the same prefabs later get altered cars. On the track screen in KO mode, the Race button lets a player race a locked circular track, and it also stays enabled on a non-circular track while the KO warning is showing. A track should be raceable only when it is unlocked, and in KO mode only when it is also circular.

The showroom tests currently check only the displayed copy, "Alpha-Blue", which has gravity on, its smoke hidden and its scripts disabled. Nothing checks the source asset. Resources.LoadAll hands back the shared prefab objects, and the generator edits those objects before it instantiates them, so the edits persist. I want the showroom test to load the first car under Prefabs/Cars after the showroom is built and assert that its Rigidbody still has gravity off and its WheelSmoke child is still active. Those are the prefab's authored settings, which the race scenes depend on. The fix belongs in the generator: it should instantiate first and then change only the copy.

For tracks, Update enables RaceButton when the track is unlocked OR the track is circular in KO mode. That lets locked circular tracks through in KO. It also leaves an unlocked non-circular track raceable in KO while KOModeWarningPanel is showing. The rule should be that the track is unlocked AND it is either circular or the mode is not KO.

Two existing tests encode the old behaviour and need to be turned around. In the KO part of the navigation test, the first track should be CoastTrack with the warning panel up and the button disabled. After moving the carousel by one, the button should be enabled, probably because that track is an unlocked circular one. I set Player.gameMode directly instead of creating a new profile, probably so the unlocks made earlier in the test carry over. I still need to check that the second track really is circular and unlocked. The test that used to claim KO opens a locked circular track gets a new name and now asserts that the button stays disabled and CircleTrack stays locked. I also need to check whether any race-scene test relied on the altered prefabs.